The projectile code no longer builds. The shared enums it relies on (projectile kind, damage kind and weapon kind) were renamed and partly merged, but the projectile logic still uses the old member names. Projectiles need to compile against the current definitions and keep behaving as before. Beams should still glow, stretch and skip normal collision. Laser bullets should still grow when zoomed out, seekers keep their trails, and splash damage still applies only to ordinary hits. Repair beams should still pick the ally side rather than the enemy side.

The projectile update, collision and draw paths branch on the projectile's kind in many places. Beams pulse their glow, skip the lifetime countdown and skip non-beam collision. Missiles glow when the camera zoom is above 0.06 and get a fixed rotation of 0.25. Bullets scale up below zoom 0.09. Seekers run a trail update. Rockets feed their particle emitter. Every one of these checks names members like BEAM_TYPE, MISSILE_TYPE, BULLET_TYPE, SEEKER_TYPE and ROCKET_TYPE, which no longer exist in the shared enum. The same is true of DamageType.NORMAL, DamageType.FRIENDLY and WeaponType.TURRET_WEAPON. Other files in this pass are moving to the same style, for example ShipSizeType.Small in place of Tiny, so this file has to follow.

The mapping is mostly one to one. Beam replaces BEAM_TYPE, Laser replaces BULLET_TYPE, Seeker replaces SEEKER_TYPE, Normal replaces NORMAL and Turret replaces TURRET_WEAPON. The reworked enum has a single Rocket member where it used to have both MISSILE_TYPE and ROCKET_TYPE, so both map to Rocket. A Rocket projectile will now get all of the following: the zoom-gated glow pulse, the 0.25 rotation, and the particle emitter update. The emitter update sits in an else-if after the Seeker branch, so Seeker and Rocket still cannot both fire. NULL_TYPE keeps its name, and the EntityType checks on PLAYER_TYPE and ENEMY_TYPE stay as they are.

FRIENDLY becomes Healing. This needs more care than the others, because the beam code uses ordering rather than equality. Its checks are damageType < Healing and damageType >= Healing. Those checks pick which ship list a beam searches and whether contact spawns the repair-particle bloom. The rename only keeps behaviour if Healing sits where FRIENDLY sat, with every repair-style damage type at or above it and Normal below it. I still need to check that ordering in the enum's definition. An enum that merely looks alphabetical would silently flip repair beams onto the wrong side.

I could have added aliases to the enums so the old names keep compiling. That would leave two spellings for every value and defeat the point of the rename. It would also leave no single member to alias for the merged missile and rocket kind. Renaming at each call site is the honest fix. It also makes the compiler find every stale reference for me.

Other things to look at. Any code that serializes these enums, such as network packets or content files, could be affected if the underlying numeric values moved. Any content data that names a projectile by its old kind needs the same check. Other files that construct or compare these enums need the same renames. Some nearby comments still mention the old names and could be tidied.

A test, since a test assembly already has internal access, should pin down the following. A Rocket projectile gets rotation 0.25 and glows when zoom is above 0.06. A Laser at zoom below 0.09 is scaled above its base scale. A Beam does not count down its lifetime. A beam with Healing damage from a player owner searches the friendly list, and one with Normal damage searches the enemy list. Splash damage triggers only for Normal damage.